Dragging an EnhancedScroller with the mouse or a finger moves the content, but the scroller never learns of it. Its scroll position stays where code last set it, so the visible cells are not refreshed. Letting go of a drag on a snapping scroller leaves it between cells instead of settling on the nearest one. Looping can't be switched on from the Inspector. Once cells have been recycled, the order of the cell objects in the hierarchy no longer matches the cell order. I want drags to move the scroller properly, snap on release, and keep the hierarchy in cell order.

At present the scroller's setup only tells the ScrollRect which axis to move on. `ScrollPosition` changes only when code sets it. A user drag moves `m_Container` through the ScrollRect, and nothing brings `ScrollPosition` up to date, so the active cell range goes stale. I'll subscribe to `m_ScrollRect.onValueChanged` in the same setup code and read the position back from the container. On the vertical axis that is `anchoredPosition.y`. On the horizontal axis it is the negated `anchoredPosition.x`, because the container is anchored and pivoted on the left and moves in the negative x direction as you scroll forward. I still need to check that assigning `ScrollPosition`, which probably moves the container itself, can't set off an endless loop of value-changed callbacks. I also need to check that this setup runs once per instance, so the listener isn't added twice.

For snapping I want the moment of release. Implementing `IEndDragHandler` on the scroller works because it sits on the same GameObject as the ScrollRect, so it should receive the same end-drag event. When `snapping` is set, that handler calls the existing `Snap()`. I'm relying on this ScrollRect having no inertia, so the content stops where it is released. If inertia were on, snapping at release would fight the remaining motion, and I'd need a velocity check instead.

Looping only needs `m_Loop` to be serialized so it can be set in the Inspector. Its existing meaning stays the same.

The ordering bug comes from `SetSiblingIndex(index)`. That index counts every child of the container, including recycled cell views that are probably still parented there. Once any are recycled, the active cells land in the wrong slots. Instead, after each insert I'll walk `m_ActiveCellViews` in order and call `SetAsLastSibling` on each. That places the active cells in order after the recycled ones. The cost grows with the number of visible cells per insert, which is acceptable.

Tests should cover four things. A simulated drag changes `ScrollPosition` and swaps in the right cells on both axes. An end-drag with snapping on lands on a cell boundary, and with snapping off it changes nothing. A looping scroller configured in the Inspector loops. After scrolling far enough to recycle cells, the active cell views appear in hierarchy order matching their data order.